The timewarp powerup's side speed is wrong in two ways. When the config has no timewarp entry, the side speed is not reset and keeps whatever value it had before, while duration and speed do go back to defaults. The XML config path also ignores a "side-speed" setting completely. Side speed should always come from the loaded config or from its default, the same as the other timewarp values.

There are two loaders in PlayerPowerupHandler. When the JSON timewarp object m4 is null, the first loader resets m_timewarpDuration and m_timewarpSpeed to their defaults but leaves m_timewarpSideSpeed alone. A comment there even says it keeps its earlier value. The XML loader has the same gap in its null branch. In its else branch it reads duration and "scale" but never reads side speed. So after loading a file with no timewarp settings, or loading from XML at all, the side speed can be stale from an earlier load, or never set from data.

The fix is to assign DEFAULT_TIMEWARP_SIDESPEED in both null branches and drop the now-false comment. In the XML branch I read "side-speed" through XMLParser.GetFloat with the default as fallback, matching how "scale" is read there. I use the parser helper instead of parsing the attribute by hand, so it behaves the same as the other fields, including on comma-decimal locales, which the parser tests now cover under de-DE. A test should check that loading without a timewarp node resets side speed to the default after a load that set it. It should also check that an XML "side-speed" attribute is picked up and that a missing one falls back to the default.